The front-panel button control no longer builds against the current SelvaVio.Devices library. The names it uses for the Portia button types (LCD, up, down, enter, escape) and for the short and long press durations are not what the library now offers, so the build stops. I want it to compile again, with every button still sending the same press it does today: the right button, long only when the press was long, short otherwise. Stale using directives in this file and nearby UI files should go too, so the build output stays clean.

Today the control works out a duration from isLong. When isLong == true it picks PORTIA_BUTTON_DURATION_LONG, and anything else gives PORTIA_BUTTON_DURATION_SHORT. The comment says a press is long only when the duration bar reports done at release. Each handler (HandleLcd, HandleUp, HandleDown, HandleEnter, HandleEsc) then calls product.CommBoard.Command_Portia_Press_Button with its own PORTIA_BUTTONS_TYPE member and that duration, inside a try/catch. The build fails because the enum members these calls name are no longer in the SelvaVio.Devices enums. The same library move also seems to have renamed other members, for example ParamType.INT32 to INT in another control.

The fix is to point each reference at the member the library now exposes. The types become LCD_DISPLAY, UP, DOWN, ENTER and ESC. The durations become LCD_DISPLAY_LONG and LCD_DISPLAY_SHORT. It is unclear why the duration members carry an LCD_DISPLAY prefix. Even so, they are the long and short values the enum gives, and I will use them for every button, not only the LCD one. I thought about casting integer values so the old names would not matter. That would hide a real mismatch if the numbering ever changed, so using the named members is better. I will check that the underlying values still match what the board firmware expects. The renames suggest they do, but I have not confirmed it.

I am leaving the branching alone. The isLong == true test stays exactly as it is, so if isLong can be null (which the explicit comparison hints at), a null still counts as short. The switch over the button and the swallow-all catch blocks stay as they are too. The using for ConfigurationTool.Src.Log appears unused in this file, so I will drop it. Before doing that, I need to confirm that nothing here still refers to it, because otherwise the build breaks again. I will do the same for the unused usings in the sibling UI files and check each one.

A test should pin down the mapping. Each of the five handlers must send its own button type, never another's. A long press must send the long duration, and both a short press and an unset isLong must send the short one. A fake CommBoard that records the last Command_Portia_Press_Button arguments is enough to assert this for all five buttons in both durations.